When the VC890 settings panel opens and the meter's settings reply is not valid base64, or decodes to too few bytes, the panel throws instead of opening. A bad reply should be handled like an empty one: the limits and mode stay as they are and the panel is still shown.

Right now, any non-empty strValue from cmd_get_setting goes straight into Convert.FromBase64String. The code then reads the upper limit at offset 23 and the lower limit at offset 30, seven bytes each, plus whatever follows. A garbled reply throws a FormatException. A reply that decodes but is shorter than the code expects fails on indexing. Both errors escape the handler. The existing comment already promises that an empty reply leaves things unchanged and still shows the panel, so a bad reply should take the same path.

I'll declare response before the branch and catch only FormatException around the decode, leaving response null on failure. A separate check then requires a non-null response of at least 38 bytes before any parsing. The limit fields end at offset 36, so the extra byte is probably the mode. I'm checking the length rather than catching index errors so that a short buffer never half-updates the fields.

Tests should cover four replies:
- malformed base64
- a valid 37-byte payload
- an empty string
- a full 38-byte payload, where "1.2" must still parse as "12000"

In the first three, the panel must open with the limits and mode unchanged.